Each test class in the player test suite keeps its own private copies of the same small helpers. These are the text readers for the player's printed output (text after a mark, text between two marks, the last show, counting matches), the reader for the saved profile, and the scripted walk from the title screen to a profile. The copies have already drifted. One `After` keeps the mark while others drop it, and the assert messages differ. The store tests also repeat the title-to-profile script inline. The helpers should live in one shared place and behave the same in every test class.

In the store tests, `After` asserts that the mark is present and returns the text after it. `Between` uses `After` and then cuts at `to`, but when `to` is missing it quietly returns the whole rest. The sticker-page tests, mini-game tests and daily tests each carry their own `After`. The daily one returns text starting at the mark, not after it, so the same name means two things. The profile-reaching script is written out by hand in the sticker-page tests, inside a store test, and inside `DailyTests.ToIntro`, where it uses the name "ANNA".

I'll move the helpers into `PlayerRun`, since every test already goes through it. Each test file can then pull them in with `using static PlayerRun`, and call sites keep their short names. I'm not using a base class because the test classes share no state. The shared `Between` will also assert that `to` is found. That tightens the store tests: a missing end mark now fails loudly instead of passing on the whole tail. The shared `Saved` will read profile0 directly with `BinaryFormatter`, not through `SaveLoadData.Deserialize` via reflection. That drops the extra key parameter, so any caller that passed another key needs a look.

Moving `ToProfile` and `NewProfile` into `PlayerRun` changes the new profile name in `ToIntro` from "ANNA" to "Sam". Any test that asserts the name ANNA probably needs updating. The daily tests' `After` callers now get text after the mark, so assertions that looked for the mark itself in the result must be checked. The store test that starts from a saved profile should rebuild its start from `ToProfile` and still expect the butterfly voice line and sound.